Across the Membershop modules, the local variables that hold the outcome of a business call have terse names like `b`, `res`, `ret` and `n`, and they say nothing about what they mean. Rename them descriptively so these handlers are easier to read and maintain. Behaviour must not change.

In the consume handler, the result of `consumeChargeBLL.CXBill(...)` goes into a local named `b`, and the code branches on it to return true. The name tells a reader nothing. The same pattern turns up elsewhere: `res` after `AddBatchlly` in the point card code, `ret` after `CreateStocktakingBill` in the gift code, and `n` for the number of blank rows padded up to `Item_Count_PerBill`. I want one consistent name, `succeeded`, for every boolean that reports whether a business call worked. Where the variable is a count, I want a name that says what is being counted, such as `blankRowCount`.

This is a pure rename of locals, so the arguments, the out parameters (`cxBizNo`, `errorInfo`) and the branch logic all stay exactly as they are. I only need to check that no new name clashes with another local in the same method scope. No new test is needed. The existing behaviour for success and failure paths should just keep passing, and a build is enough to confirm every use was renamed.